The circle/line intersection screens misbehave in three ways. When the two constructed lines have equal slopes, they still divide by zero and print nonsense instead of saying the lines are parallel. A rejected cell entry stays in the grid after the error box closes. A second intersection point from an earlier calculation stays on screen after recalculating. Results should be clear and reflect only current inputs.

In the branch where both lines are sloped, I compute dRx = -dPy/dPx and dRy = -dQy/dQx. I then get dCy by dividing by (dRx - dRy). When the slopes are equal, as with three collinear points where no circle exists, that divisor is zero and the output is meaningless. I'll test dRx == dRy exactly, since that is precisely the case that breaks the division. On a match I'll write "ダメ" and "平行直線" into row 0 of the entry's columns (iEno*3-2 and iEno*3-1) and return. The sibling calculators need the same guard and wording so they all behave alike.

In the cell-end-edit handler, the catch shows the message but leaves the bad text, such as "3m", in the cell. I'll blank dGridView1 at dce's column and row inside the catch. In the calculate handler, I'll clear columns 1 through 6 of result row 6 before validating, so a stale second intersection can't linger. Tests should assert the parallel labels, that an invalid radius cell ends up empty, and that N2/X2 in row 6 are empty after a recalculation that yields one point.